The field-definition and catalog helpers have unclear names like string_0, method_7 and smethod_0. Readers can't tell what they return without tracing each one. They should get descriptive names across the codebase, with behaviour unchanged, so the IDF form and its callers read clearly.

In FormIDF, LoadFromAttributes reads RunoffOptions.FieldDefinitions()[14].string_0 as the default caption it passes to attrCtrl.method_107. graph_PeDataHotSpot calls IDFTab.smethod_0 on a subset label to get the name it hands to EventsManager.SelectRowByName. Both names hide their meaning. Other callers use the same members: string_0 for the display caption, method_7 for the layer field name, and FieldCatalog.smethod_30 for the subcatchment field list. I'm renaming the members at their declarations (string_0 to CaptionText, smethod_0 to GetReturnPeriodText). I'm not adding wrapper aliases, because aliases would leave two names for the same thing.

Every call site has to move in the same step, or the build breaks. That includes the property builder, the custom property editor, the shape info builder and the layer field writer. A few further helpers get renamed alongside: string_1 to ShortName, method_0 to IsAbsoluteValue, and smethod_74 to GetLayerFieldNames. Index 14 and the subset-label lookup stay as they are. A test should confirm that the IDF title default and hotspot row selection behave exactly as before.